The Info button on the Ixtavan retaining-ring dialog should open the shared About box titled "Ixtavan", so users can see what the rings module is and which version they have. It needs a test that fails if the button stops opening that box or shows the wrong title.

In these Part010 tests the rings dialog comes from opening the scene and dropping a ring on the shaft with DropOnShaft. Nothing checks what its btnInfo does. I want a test that presses it and confirms the About box from IPROMain opens with "Ixtavan" in lblTitle. Whether the click handler already shows that box, or the title is passed through correctly, still needs a look, and I may have to wire that up.

The About box is probably modal, so PerformClick blocks until it closes. To keep the test from hanging, I start a 100 ms WinForms Timer before the click. Its Tick finds any open dlgAbout in Application.OpenForms, stores the label text and closes the form. The Tick should still fire while the modal loop runs. If the box never appears, the click returns right away, strTitle stays Nothing and the assertion fails clearly rather than hanging. I dispose the timer afterwards. The test pins the exact title text.